Code that works with a detail record through the shared property interface cannot reach most of what it needs. Colours, sizes, PID, platform names, task name, the image and description renderings, price, unit strings, products, the clone-by-colour and clone-by-size helpers, CollectTime and AttributesJson all live on the function contract or on no contract at all. Every platform's Detail should expose these through the property interface, and GetColor, a UI colouring hook, should stop being part of either contract. The Task and UploadResult properties should also be tied to their SQL keys for persistence.

Right now this Detail class implements two contracts. The plain data, such as Name, Task, Unit, ExportColor, CategoryDetail and UploadResult, maps onto INF_Detail_Property. Almost everything computed maps onto INF_Detail_Function: Colors and Sizes from AttributeHelper, PID from the Url, CnPlatform, EnPlatform and TaskName from Task, the page-image and description strings from Cls_DefaultProperty, AllImages, Products, GetImageName, GetImageSavePath, PriceValue, Unit_Str, Unit_Symbol, CloneByColor, CloneBySize and GetColor. CollectTime and AttributesJson are public but implement nothing. Anyone holding only an INF_Detail_Property, and CloneByColor already returns an array of those, has to cast back to the concrete class or to the function interface to read an exported colour list or a price.

I am reshaping the contracts. INF_Detail_Property is meant to describe everything a record exposes, including derived read-only values and the two clone helpers, because these are what an export pipeline reads. INF_Detail_Function narrows to actual processing entry points like Deal and DealDom. In this class I only repoint the Implements clauses to the property interface and leave every body untouched. I considered keeping both mappings, but a member implementing the same name from two interfaces only adds noise, and the goal is one place to look.

GetColor is different. It carries the Color(True) attribute, which makes it look like a hook the UI layer finds on the object itself, not something callers reach through the interface. So I drop its Implements clause completely and keep the method public with the attribute in place. The other platform Details are getting the same treatment, dropping GetColor from their INF_Detail_Property mapping, so the interface member has to go in the same step. Otherwise every class fails to compile. Any code calling GetColor through an interface reference still needs a look, since it would now have to hold the concrete type.

Task and UploadResult are two of the columns whose values are enums or objects, not plain strings. I mark both with an SQLEnumKey attribute naming SQLKey.Task and SQLKey.UploadResult, matching the sibling Detail classes, so the persistence layer can tie each property to its key. The UploadResult setter still calls Edt(2) when MyBase.Inited is true. Another Detail now passes SQLKey.UploadResult there instead of Detail_Key.UploadResult, so whether 2 still lines up with the intended key probably needs checking, but I leave that call as it is in this step. I also correct the setter comment: the field starts as UploadResult.Nop, not NotUpload.

Beyond the interfaces, every Detail implementation in the project has to match the new member set. CollectTime and AttributesJson need to be added to INF_Detail_Property. Siblings that map Url or DetailUrl onto the old DetailUrl member, or IsMobile onto the interface, are moving as well, so the interface should drop those members together.

For tests, I want a Detail with known attributes, cast to INF_Detail_Property, to return the same Colors, Sizes, PID and CloneByColor results as through the concrete type. A Url ending in a 13-digit id should still produce that id for PID. AttributesJson should serialize Attributes unchanged. Setting UploadResult before Inited should only store the field, and setting it after Inited should mark the edit. A new object should report UploadResult.Nop. Reading the Task and UploadResult attributes through reflection should give the expected SQL keys.